Clicking the website link on the main form does nothing. Users expect it to open the product's website in their browser, the way a hyperlink should. The link should hand the site's address to the system so the browser opens, including under Mono 6.8 on Linux. There should also be a test that proves clicking the link really does this.

Clicking LinkLabel1 should pass the site's full http address to Process.Start so the system opens it. I still need to check Form1 to see whether the LinkClicked handler is missing or uses the wrong target. I prefer handing the address to Process.Start over calling a Linux launcher such as xdg-open myself. That keeps the form platform-neutral and uses the path Mono already provides. The test can check it without opening a real browser.

Under Mono 6.8, a URL given to Process.Start is run as a program name looked up on PATH. So the test puts a temporary folder at the front of PATH. Inside it, a nested "http:" directory holds an executable script named after the host. When the address resolves to that script, the script writes its own $0 to a file. The test clicks the link and pumps messages up to 20 times, waiting for that file to have content. Then it asserts the recorded path is the folder followed by the full http address, which pins the exact address the link opens. PATH must be restored and the folder deleted in a Finally block, even when the assertion fails, so other tests are not affected.